The parameter of SetOrientationVisualState in OrientationLifecycleContentPage is named `_Header`. An underscore-prefixed, capitalized name reads like a private field and breaks C# parameter naming conventions. It should follow normal camelCase parameter style, and the method's behavior must stay exactly the same.

SetOrientationVisualState takes an Element named `_Header`. It switches on DeviceDisplay.MainDisplayInfo.Orientation and casts the element to VisualElement for VisualStateManager.GoToState. Portrait goes to CommonStates.Normal, and every other orientation goes to CommonStates.Selected. The leading underscore and capital letter make the parameter look like a backing field, which is misleading inside the method body and probably trips style analyzers. I'll rename it to `header` and update both GoToState calls that use it.

This is a private method, and callers pass the argument positionally, so they should need no change. Still, I'll check for named-argument uses of `_Header` inside the class before relying on that. I'm leaving the unchecked cast alone because changing it would alter behavior, and the goal here is naming only. A test would just confirm that Portrait still yields Normal and other orientations still yield Selected. Compiling the project is really the meaningful check.